When the program is online with a WTC211 (equipment id 31), the Monitoring screen does not scale values by the decimal point. A channel offset that holds 1234 shows as 1234 and not as 123.4 or 12.34. The cause is that the decimal points for this device are never read. Each of its five channels has its own decimal point, PD0 to PD4. The Read action should show every channel's values scaled by that channel's own decimal point, the same way other devices show correctly scaled readings.

Right now the Select on intEquiIdAux sets no item count for id 31, so intQuantItemsPD stays at zero. arrayPD then gets only index 0, and the single FunBlnSendGenericCmd03 read starting at intOffsetInitialPD brings back nothing useful. No WTC211 value gets decimal-point scaling. For the other devices, one block read works because their PD registers sit next to each other, starting at intOffsetInitialPD. On the WTC211, PD0 to PD4 are not next to each other, so one block read from a single start offset would return the wrong registers.

My plan is to give id 31 a count of 5 and read each PD on its own. For index i from 1 to 5, I look up the row whose Mnemonico is "PD" followed by i − 1 in the equipment's _Modbus table and take its Offset. I issue a one-register read at that offset and decode bytes 4 and 5 as high byte * 256 + low byte, the same layout the block decode uses. That puts channel n's decimal point in arrayPD(n), which is probably the position the cyclic read expects. Taking offsets from the table avoids hard-coding addresses. If a row is missing or a read fails, that slot stays 0 and only that channel goes unscaled, which matches the existing behaviour when a read fails. I also drop 31 from the comment's list of ids that read no items, and I close each recordset inside the loop.

The test sets 1234 in the offsets of channels 1 and 3, writes 1 to PD0 and 2 to PD2, goes online and presses Read. It then checks that OF01 shows 123.4 and OF03 shows 12.34. Two different channels with different decimal points prove that each channel uses its own PD and not a shared one.